When a mag is caught by a magazine well, it should ride the well's rail until it is seated or comes off. The separate pieces of that ride exist: easing onto the line, holding the line, the stick point, vibration, seating and parking. But nothing runs them together, in order, on each physics step. As a result the ride has no single place that decides when it ends, and no place that says why. I want one per-step update for a riding mag. It should end the ride cleanly for each way it can end, and keep the feel consistent: the stick, the buzz, the click, and the brake when the mag is let go.

The rail code already has most of the parts this needs, and the names are clear enough. Release ends a ride with a reason and an optional delay. StepEase and Land handle the soft ease onto the centreline and the swap to a hard joint. HoldRotation and HoldLine keep the mag aligned and report its position t along the line and its lateral error. SnagLimit and PassSnag handle the stick point. DriveHome and GentleSlideOut move the mag along, and Park applies the brake. What is missing, probably, is one routine that runs these each physics step for a well that has a Rail, in a fixed order. So I am writing a private TickRail(Well) in Rails that does that.

The order matters most. The exits come first, inside a try. If the mag or plug is null, or the mag is inactive, the ride ends with "the mag is gone". If the game set isMagazineInserted itself, it ends with HandRestoreDelay. An exception in those checks counts as the mag being gone. Next I record whether the plug is held locally and set EverHeld. I let DropForNewMag bail out, then do the hand bookkeeping: PassThroughHeld, RefreshGunHand, and a due hand restore. After that the ease runs. If StepEase reports that the ease is done and Land cannot rebuild the joint, I release rather than leave the mag hanging on a soft joint. Rotation and line holding come next. If HoldLine fails, the ride ends with the error in millimetres, uses OldMagClear and counts a breakout.

Speed along the line is (t − LastT) over RealStep, with a floor on the step, and it is exactly zero when t has not moved. PeakT only ever grows. Falling below Bottom ends the ride as "pulled out" and sets a RelatchCooldown on the plug so it does not latch again at once. Rides that began from an eject also get OldMagClear and count as SlidOut; the rest count as PulledOff. Armed comes back once t drops 0.015 below the completion point. That way a mag that is pulled back slightly and pushed in again can still click.

At the stick point, SnagLimit holds the stop every step until it is passed. Inside SnagNear of SnagT I mark the hit once for the Stuck stat. A held mag passes if the axial push reaches SnagSlapForce or HeldForcePass, or if its speed reaches SnagSlapSpeed. Otherwise it gets a low 60 Hz buzz every SnagBuzzEvery. The sliding buzz only runs while the mag is held and the Vibrate pref is on. Its interval shrinks with speed, and the divisor is floored at 0.1 so the interval stays bounded. Its strength scales with VibeStrength.

The click needs Armed, t at or past CompleteAt, and the snag either absent or passed. Shell rails go to ShellHome. For a normal mag I call Wells.NoteClick and release the rail before ForceInSocket, so our joint is gone when the game's socket takes the mag. I set OurInsertAt, count Loaded, guard ForceInSocket with a try, and thunk both hands. Parking only happens when the mag is not held, is deep within StallWindowFor, is slow, is past NoParkUntil and the ride is older than ParkMinAge. Grabbing a parked mag frees xMotion again.

Other changes go with this. Wells gains a Snapshot of known wells, probably so the stepping loop can go over every well and call TickRail for those with a rail. It also gains ManageTrigger, which keeps the capture trigger off while a rail rides. Tests should pin down each exit reason and its stat counter. They should also check that a stuck mag does not click until pushed through, that a small backing-off re-arms the click, that a held parked mag is unparked, and that the rail is released before the socket insert.